The terminal text colour options in the Appearance dialog feel cluttered. "Automatic (recommended)" and "Custom color…" are wordy. Plain white is not the first manual choice. The dim light gray (#C0C0C0) reads poorly on dark backgrounds, and the preset button describes itself as "white on black" instead of saying what it is for. The options should read "Automatic", "White" as the first manual choice, "Soft white" (#EDEDED) in place of light gray, and "Custom…". The preset button should be labelled as a high-contrast preset. The appearance verification checks need to expect exactly this so they keep guarding the dialog.

The checks in AppearanceTextColorChecks drive the dialog directly. They read the label of the current choice through TextChoice(), select entries in the TerminalTextChoice combo box by index, inspect TerminalTextBox and the preview colour from ColorFor, and look for a phrase in the HighContrastPresetButton content. Right now they expect "Automatic (recommended)". They expect index 1 to be light gray (#C0C0C0, RGB 192,192,192) and index 2 to be white. They expect the preset text to contain "white on black", and the value-to-label table to map #C0C0C0 to "Light gray" and #ABCDEF to "Custom color…". After the wording and ordering change to the dialog, every one of these expectations is wrong.

I'm updating the expectations rather than loosening them, for example by matching label prefixes or skipping the index checks. Those checks exist to pin down the exact labels and the order users see. With the new layout, index 1 should fill the box with "#FFFFFF" and preview Colors.White. Index 2 should preview RGB 237,237,237. The preset content should contain "High contrast", and clicking it should still land on "White". In the table, "white" and "#FFFFFFFF" still map to "White". "#EDEDED" should map to "Soft white", an arbitrary colour like #ABCDEF to "Custom…", and an empty value to "Automatic".

One edge case is worth keeping. A stored #C0C0C0 no longer has a named entry, so it would probably show as "Custom…". That's acceptable, and I'll leave it out of the table instead of asserting it. The snapshot check, which confirms that opening and previewing doesn't mutate store.Settings, stays as it is. Only the expected label next to it changes. I still need to confirm that the dialog's markup and its colour-to-choice mapping actually use these exact strings, values and item order. The checks only pass if both sides agree.